In the FLA class, the public array of plate widths is called `ankerLaenge` ("anchor length"). It actually holds plate widths in mm (40 up to 240). Its own doc comment has to warn "despite the name", and other comments point readers to it as the width index of the fla_schalendicke tables. The misleading name makes the design loop and the lookup tables harder to follow, and new readers can easily confuse it with a real length. I want the array to be called `blechBreite`, to match `blechStaerke` and the `ankerbreite` result field it fills. Comments and external references should be updated, and behaviour must stay the same.

FLA exposes two static readonly arrays that describe the plate catalogue. `blechStaerke` holds the sheet thicknesses 1.5, 2 and 3. `ankerLaenge` holds the widths 40, 60, 80, 100, 120, 150, 180, 210 and 240 mm. The width array supplies the first index of every fla_schalendicke table, from 70 to 120. The design loop iterates `l` over it, and when a combination fits it writes `ankerbreite = (int)ankerLaenge[l]`. So the value is a width everywhere it is used, and only the identifier says "length". The doc comment admits this with "Despite the name". The doc comments on the six fla_schalendicke tables all have to explain the width index as "(ankerLaenge)", and the one on the `ankerbreite` field calls the value "an entry of ankerLaenge", which repeats the confusion.

The cause is simply a wrong name. The fix is to rename the public field to `blechBreite`. That pairs it with `blechStaerke` and with the German "Blechbreite" comment on `ankerbreite`. Once the name is right, the "Despite the name" caveat can go. The doc comment keeps the useful facts: widths in mm, ascending, and first index of the fla_schalendicke tables. Every comment that cites it as the width index changes to "(blechBreite)".

Another option is to keep `ankerLaenge` and only improve the comments. The existing comment already tries that, and it still leaves readers of the loop to notice that a "length" is being assigned to a width. I could also add `blechBreite` and keep `ankerLaenge` as an alias. That would leave two names for the same data, and the misleading one would stay available. Since the field is part of FLA's own API and its callers are inside this project, a straight rename is cleaner.

Another class copies the array into a private field declared as `ankerLaenge = FLA.ankerLaenge`. That reference must become `FLA.blechBreite`, or the build breaks. I will keep that class's private field name unchanged for now. Renaming it would spread the change into its own uses, which still need a look, and keeping this change to the FLA rename limits the risk. The private name stays misleading there and could be handled separately. I should also search the solution for any other `FLA.ankerLaenge` users, for example in drawing or output code, before finishing.

Behaviour must not move at all. The array contents, their order and the `.Length` bound used by the outer loop stay identical. The `(int)` cast into `ankerbreite` also stays, because the drawing code passes `ankerbreite / 10` to an int parameter. When no size fits, `ankerbreite` stays 0 as documented. Only the identifier changes, so indexing into fla_schalendicke, maxAbstand and the staebe/zulage arrays is unaffected. Reflection or serialization by field name would be the only hidden risk, and that is probably not used here, though it is worth a quick check.

For tests, the compiler catches missed references. A regression test should pin the design result: pick a few inputs across facing thicknesses and insulation indices, and check that `ankerbreite`, `blechstaerke`, `F_VRd` and `e_max` match the values from before the rename. Include a case where nothing fits and `ankerbreite` stays 0. A small assertion that `FLA.blechBreite` is ascending and has the same length as the first dimension of each fla_schalendicke table would also guard the documented invariant.